Two bugs in the login dialog. When a user submits with Enter in the password box, the login type chosen in the combo is ignored and the earlier value is kept, unlike clicking OK. Also, the program icon load is guarded by the wrong condition, so it depends on the branch logo rather than the icon file.

The password KeyPress handler returns early unless the key is Enter, and also when the trimmed password is empty. Otherwise it sets _okProcess, _userName and _password and closes the form. It never reads cbLITypes, so m_logintype and m_logintypedesc keep whatever they held before the form was shown. The existing comment even says so. Per the task, btnOk_Click reads the combo, so the two paths give different results. I'll set m_logintypedesc from cbLITypes.Text and derive m_logintype through LoginTypeStringToValue, the way btnOk_Click probably does. That is less invasive than routing Enter through the button click. I'll rewrite the comment to match. A test should choose a non-default type, press Enter with a password, and check that LoginType and LoginTypeDesc match the choice. A blank password should still be ignored.

Separately, the icon block combines fullstylepath with iconfile but checks only fullstylepath and branchlogopicture for emptiness. An empty iconfile can therefore slip through, and a valid iconfile is skipped when there is no logo. The guard should check iconfile instead.